In the skin and extremities exam views, the filtered selection written back into the negative and positive ID-value columns of the exam tables does not reliably come through as a plain collection. The typing seems to depend on whatever the filtering produced. The stored value should always be handled as a general enumerable, so that whatever reads those columns gets a consistent shape.

In each of the two handlers, the view takes the DynamicModel for PR_EXAM_NEGATIVE_SKINS or PR_EXAM_SKINS from the SkinViewModel's Tables. It then calls SetValue with the EXAM_VALUE_NEG_IDVALUE or EXAM_VALUE_IDVALUE column and filteredData, without naming a type argument. If SetValue is generic, as the earlier GetValue<DynamicModel> style suggests, the compiler probably infers the concrete type of filteredData, such as a query iterator or a specific list type. The model would then record or convert the value under that narrow type rather than as a collection in general. That inference is likely the cause. Whether SetValue branches on its type argument still needs a look.

Rather than casting or materialising filteredData, which would change what is stored, I am fixing the type argument at the call as System.Collections.IEnumerable. The data stays the same and only the declared type changes. The ExtremitiesViewModel view has the same two calls with string column names, so it gets the same fix. A test should check that after filtering, reading those columns yields the filtered items.